The excavator bucket dumps its load at the wrong moment. It pours while the opening still faces down, when it should pour once the bucket is rotated open past the dump threshold. The dump should follow the bucket's real tilt so players can empty loads where they mean to.

lastAngle is the angle between the bucket's opening axis, in world space, and straight down. Right now the update returns early when lastAngle is at or above dumpAngle. So pouring only happens while the angle stays below dumpAngle, meaning the opening points roughly downward. Digging is the low-angle case, below digAngle, so the two behaviours sit on the same side of the range. That fits poorly with how the bucket is held. Dumping should happen when the bucket opens past the threshold, that is, when lastAngle is greater than dumpAngle.

I'll flip the guard so it returns when lastAngle is at or below dumpAngle, and fix the class summary to match. I'm keeping dumpAngle as one threshold rather than adding a range. Its configured value probably needs a check, because it now means the opposite side; the same goes for how it relates to digAngle. Exactly equal to dumpAngle still doesn't pour. A test should check that no pour happens at or below dumpAngle and that pouring happens just above it.